Local key storage can destroy a key that still exists. If the key file is present but cannot be read, it is treated like a missing file and replaced with a new key. This happens both for the DPAPI-protected file and for the plain fallback file. On macOS, writing the keychain entry overwrites any entry already there. It also puts the base64 key on the `security` command line. Data encrypted under the old key then becomes unreadable. An unreadable file or an existing keychain entry should be left alone, and the key should not appear in process arguments.

When no candidate can read the DPAPI-protected file, the code today goes straight to `CreateSecret` and writes the new protected bytes to `secretPath`. The fallback path does the same after `TryReadFallbackSecret` fails. A file that fails to decrypt, or holds no key, is meant to be replaced. But a file the process cannot open at all takes the same route, and its contents are lost if the write succeeds. The fix I want is narrow. Before creating a secret, if `File.Exists(secretPath)`, I read the file: `ReadAllBytes` for the DPAPI case and `ReadAllText` for the fallback case. An I/O or access error then throws. The existing catch below keeps the file and uses the fallback or built-in secret for this run. A file that reads fine but holds no usable key still gets replaced, as before. The existing comment needs extending to state this distinction.

On macOS, `TryWriteMacKeychainSecret` passes `-U`, so an existing entry is silently updated, and it passes the base64 key after `-w` as an argument. I drop `-U` so an existing entry is never overwritten and the add fails instead. I end the argument list with a bare `-w`, which makes the tool prompt for the password and its retype. The encoded key, followed by a newline, is then written twice to standard input. The code after the `ExitCode == 0` check probably already treats a non-zero exit as failure, but I should look at how that failure is reported when an entry already exists.

This requires `RunSecurityCommand` to take a nullable `standardInput` first parameter. It sets `RedirectStandardInput` only when the value is non-null, and writes and closes the stream right after `Start`. The find call passes `null`. Because the input is tiny and written before stdout is read, I don't expect a pipe stall. The timeout comment still holds, since output is read the same way.

Tests should pin down several cases. A missing file gets a new key written. A readable file with no usable key is replaced. A file that exists but throws on read is left byte-for-byte unchanged and the fallback key is returned. For the keychain, the arguments should contain no `-U` and no key material. Standard input should carry the encoded key twice, each followed by a newline.